Every time the app asks the server for the minimum order total through the call that first waits for the device to be online, a subscription to the internet-status monitor is left behind. Repeated calls pile up listeners that keep reacting to connectivity changes long after they are needed. Once the call finishes, it should leave nothing subscribed.

The API test currently checks the minimum total through the plain MinTotal call, so the path the app actually uses is never tested. That path probably subscribes to InternetStatusMonitor.Online to wait for connectivity before it calls the server, and never disposes that subscription. Because Online is a BehaviorSubject<bool>, it replays its current value at once. A subscriber that never unsubscribes therefore stays attached and fires again on every later status change. I want that path to take a single online value, stop listening, and then fetch. Disposing by hand when the first true value arrives would also work, but it is easy to get wrong when the value is delivered synchronously during the subscribe call.

The test should go through the online-aware call, still expect 5.0, and then assert that Online has no observers. Casting to BehaviorSubject<bool> is how it checks this. The other cases still need a look: a failed request, and a device that is offline when the call starts. Both must also end with no observer left. Other tests that share the monitor could leave observers of their own, so this assertion may be sensitive to the order in which tests run.